The garment 3D renderer and its polygon helpers are hard to read and maintain because many local variables have opaque names. Examples are xt and yt for the outline extents, Garment3D for a list of decomposed convex pieces, n13x1, n1X1, n131 and modNP1 in the edge-rounding profile, and defret/defret2 and bisectorLengths in the polygon code. Readers must reverse-engineer the geometry to follow the texture scaling, decomposition and rounding math. I want these locals renamed to say what they hold, and rendering output must stay exactly as it is today.

In the renderer, the texture-scale block passes two VERTEX locals, xt and yt, to frontOutline.Extents. The code then takes yt.x - xt.x and yt.y - xt.y as the width and height spans of the outline. So the first one receives one corner of the bounding box and the second the opposite corner. The subtraction order and the coordinate use fit tlc and brc, a top-left and bottom-right corner pair. I'll keep the formulas exactly as they are and change only the names. I'm not touching the guard on Extents returning more than zero, and I'm not adding any handling for a degenerate zero span, because that would change behaviour.

The floor/ceiling routine builds a C2DPolyList named Garment3D. Naming a local after the whole feature is misleading. It holds one polygon, and Decompose then breaks that polygon into convex pieces, and each piece is drawn as a GL_POLYGON. convexPolys says this directly. The early return and RemoveAll when Decompose fails stay as they are.

The rounded-edge profile is where the names hurt most. n13x1 is the vector from innerPt to outerPt. modNP1 is its length, n1X1 is its unit direction, and n131 is the fixed z axis. The loop traces an ellipse. Its semi-axis in the plane is that length, and its semi-axis vertically is halfThickness. The normal formula mixes the in-plane direction scaled by maxB2 * a with the up axis scaled by length squared times b. Names like innerToOuter, innerToOuterLength, innerToOuterDir and upAxis make that gradient readable. I'll keep maxB, maxB2, a and b, since they match the ellipse notation.

The same cleanup belongs in the helpers the renderer leans on. In C2DPointsList's bisector code, unit and perp are misnamed. One is pt2 - pt1 and the other is its normalisation, so I'll call them toPrev and toPrevUnit, with pt1_ becoming toNext and toNextUnit. In C2DPolyList.Decompose, defret and defret2 are just aliased to polyA and polyB a few lines later. I can declare polyA and polyB up front and drop the aliasing. The failure path still nulls them, advances pos and continues. In InnerAndOuterPolys, the list passed as bisectorLengths probably holds sines of half angles rather than lengths. That needs a look at GetBisectorsA, but if it holds, sineHalfAngles is the honest name. Parameter names in those callees are their own concern and still need checking for consistency.

Since this is a pure rename, the compiler is the main check: every use must resolve, and no two names can collide in the same scope. A test should confirm that the rendered geometry is unchanged. It can compare vertex, normal and texcoord output for a representative outline both with and without edge rounding, and compare the convex pieces Decompose produces, before and after the rename.